The poll-ex import code does not build against the current dialog API. It asks for message-list dialogs with `MessageListDialog_ButtonType.Ok`, and the button-type enum member is spelled `OK`. The import's warning dialog and its unrecognized-unit error dialog need to compile again and keep their single confirm button.

The import has two places that create message-list dialogs through `RenranoModule.UIDialog.CreateMessageListDialog`. The first builds the warnings dialog, which collects each conversion problem as a row. The second is the error dialog for an unrecognized unit. Both pass `MessageListDialog_ButtonType.Ok`. Other callers, such as the conditional-attribute command, now use `MessageListDialog_ButtonType.OK`, so the member is spelled `OK` and the `Ok` references no longer resolve. The fix is to rename the reference at both call sites. That keeps the same one-button behaviour and the same Information and Error captions.

I considered adding an `Ok` alias to the enum instead. I don't want that, because two names for one value would split usage across the codebase. After the change I still need to search for any remaining `ButtonType.Ok` uses outside this file. There is no real logic to test here. The check is that the project compiles and that both dialogs still appear with their single OK button.